The scene-building code that sets up the race track repeats the same few steps for every pickup: coin, magnet, key, calm and anchor. Each one gets a tagged box, its behaviour and a prefab. The nickname-server address also goes through a one-off helper that only one place uses. The race tests likewise start almost every case by clearing the track and setting a neutral wind by hand. This makes the setup long and easy to get subtly wrong when a pickup or test is added. The code should be trimmed so each pickup and each bare-track test reads as one step, with the game behaving exactly as before.

Right now the track content is built by hand for each pickup. I call Box with a name, tag and size, add the matching component (coin, add_magnet, add_key, add_calm, anchor), and store Prefab of the result on content. That is five near-identical blocks. The only difference is the anchor, which also needs its effect_desroy set to a prefab of a short-lived "anchor_effect" object carrying destroy with timer_dest 1. The nickname URL is read through a small static method that just returns the NICKSERVER_URL environment variable or a local default, and its only caller is the menu setup.

I want a small generic helper that takes the component type, name, tag and size, builds the box, adds the component and returns the prefab. Each pickup then becomes one line with the same names, tags and sizes as today. For the anchor, I keep the effect object where it is and afterwards set effect_desroy through GetComponent<anchor> on the stored prefab. That only works if Prefab returns an object that still has the component. It probably does, since the dock and other content already rely on it, but I want to confirm that. It also changes the order in which prefabs are made: the effect now comes after the key and calm pickups instead of before them. I believe nothing depends on that order, though the Prefab helper deserves a quick look. On the generic constraint, AddComponent<T> needs T to be a Component. I'll constrain on MonoBehaviour and new().

For the nickname URL, I fold the environment lookup straight into the menu setup with a comment, since a public helper for one caller adds nothing. Before removing it, I need to check that no other code calls NickServerUrl.

In the race tests, almost every case repeats the same opening: start a race with prefs, clear the track, then set wind to (1, 0). A helper on the test Game class that does all three lets each test state its intent in one line. R3 sets its own wind straight after, which still overrides the default. In the control=1 case, I check the wheel is absent on the screen returned by the first wait instead of right after starting. That still pins the behaviour. The existing tests should keep passing unchanged in meaning: R7 and R11 place coins and keys and count them, R4 exercises the anchor and its slowdown, and R6 exercises the magnet. Together they show each pickup prefab still carries the right component and tag.